The profile screen's view model is not set up with what it needs. It has no picture chooser for changing the avatar, no settings service and no server lock. It also does not react when a background fetch finishes. The IoC container should build it fully wired.

ProfileViewModel declares fields such as _fetchTaskFinishedToken, and Start relies on base.Start. Nothing in the class assigns _pictureChooserTask, _settingsService or _lockServer, and nothing subscribes to FetchTaskFinished. The view model therefore probably comes out of the container half-initialized. Picking a photo or locking around server calls would then hit null, and OnFetchTaskFinishedMessage never runs. I plan a constructor that takes IChatService, IMvxMessenger, IDataService, ISettingsService, IDeviceService and IMvxPictureChooserTaskImproved, so MvvmCross injects them. It passes the shared ones to the BaseViewModel overload that accepts a chat service.

I am keeping the subscription token in the field rather than discarding it. The messenger probably holds subscriptions weakly, so a dropped token could let the handler be collected. Subscribing on a thread-pool thread means the handler must not touch UI directly. I still need to check that BaseViewModel has the five-argument overload, because ThreadsViewModel uses a four-argument one. A test should resolve ProfileViewModel and confirm the picture chooser is set. It should also publish FetchTaskFinished and assert that the handler runs.